The Language Maintenance screen has three faults. After deleting any row except the last, adding a new entry can give it a "#" number that another row already has, so the add fails or misbehaves. The add and remove test-prefix buttons break when a translation has been emptied in the grid. And if the settings file cannot be written when the user exits, the failure is silently swallowed, so the user loses their settings without knowing. New entries should always get a unique number, emptied translations should be handled as empty text, and a failed settings save should be reported.

Right now xmlLangTable_TableNewRow numbers a new row as the table's row count plus one. That only works while the numbers are a dense run from 1. After a reload there are three rows numbered 1 to 3. If I delete row 1, the count drops to two, and the next entry is given 3, which row 3 already holds. The "#" column is the read-only primary key, so that is a real collision. Numbering from the highest existing value plus one avoids this. A Compute of Max over "#" does that in one call, and I fall back to 0 when it returns DBNull for an empty table. The reload path clears the rows first, so numbering still restarts at 1 there, but the comment beside that Clear needs rewording to match.

The prefix handlers read each row with row["Edit"] as string. A translation cleared in the grid is committed as DBNull, the cast then yields null, and StartsWith throws. Calling ToString turns DBNull into an empty string, so an emptied cell simply gets the bare prefix, and on removal it stays empty. I prefer this to skipping DBNull rows, because in test mode an empty translation should still be visibly marked.

The form's close handler wraps CustomSettings.Save in a catch that discards the exception. I still don't want a failure to block closing, but the user should see it. So I show a message box with the exception text and an "Error" title once the form has closed.

On the test side, the existing delete-last-row test already contains an inline timer that closes Mono's MessageBoxForm and keeps its title. I now need the same thing in at least two more places, so I move it into a shared helper, MessageShownBy, in the test base class. It runs an action and returns the title of any message box the action showed, or null. The delete-last-row check then becomes a single assertion that no message appeared.

The tests I'm adding pin down each fault. For numbering, I extend the existing test past the reload: select row 0, delete it, type "Later", and press the custom add button. No message should appear, the Reference column should read Two, New entry, Later, and "#" should read 2, 3, 4. That last part shows the new row got 4 rather than a reused 3.

For the prefix, I set the second row's Edit cell to DBNull, press add twice, and expect "_x0000_Hi all" and a bare "_x0000_". Pressing twice also confirms the prefix isn't doubled. I then set the cell to DBNull again before pressing remove, so the remove path also sees DBNull, and expect "Hi all" and "". For exit, I delete the settings file and create a directory with the same name, so the save must fail. Clicking exitButton should then produce a message titled "Error". The helper makes that observable without hanging under Mono.